Several gameplay tests call handler methods directly instead of going through the UI. Examples are pausing via the game controller's OnPause, continuing from the pause panel, and pressing the gas pedal through the DriveInput component. Because of this, a broken button binding or hidden widget would not fail any test. The driving audio tests, and similar tests elsewhere, should act the way a player does, by tapping and pressing the on-screen controls by name.

Today the pause/mute audio test invokes GUIControllerGame.instance.OnPause() and then guiPnPause.Continue(). It checks that the car and gameplay FX mixer groups drop to ManagerAudio.MINIMUN_VOL while music stays at 0 dB, and that both FX groups return to 0 within 5 seconds of continuing. The engine-sound test looks up DriveInput with FindObjectOfType and calls GasButtonPress and GasButtonRelease on it. These calls skip the button wiring entirely, so the tests confirm the audio logic but not that the pause, continue or gas controls actually reach it.

The GameTest base already offers Tap for named widgets. Other suites are moving to it in the same way: challenge pause uses "wdPauseButton", the garage uses "wdButtonPay", and the gacha close uses "wdCloseButton". So I replace the direct calls with Tap("wdPauseButton") and Tap("btnContinue"). The gas pedal needs a held state rather than a click, so I use Press("btnGas", true) and later Press("btnGas", false). I probably need to confirm that Press sends pointer down and up events to the button so it reaches the same press and release handlers. Once the pedal goes through the button, the DriveInput lookup is no longer needed.

The assertions stay exactly as they are. FX is muted on pause, music is untouched, FX recovers after continue, throttle volume is 1 with pitch above 0.5 while held, and both engine sources settle between 0.1 and 0.3 after release. If a button name is wrong or the widget is inactive, the tests should now fail, which is the point. The pause panel also has to be visible before "btnContinue" can be tapped.